In this tournament, qualification after a round is decided before the other teams' last results of that round are counted. So a player can advance when they should be out. A stale semi-final flag can also carry over, and the final opponent chosen at the semis can be lost. Standings and qualification must reflect every result.

When `GameConstants.matchesPlayed` reaches 2, the script goes straight to checking the "Tournament4 2nd Round Opponents" list and moves on. The points table is not refreshed first, so the opponents' own last match is left out of the standings that decide who qualifies. The fix is to call `updatePointsTable()` first. The qualification loop over the top four sets `GameConstants.isSemiQualified` only when it finds the player, and never clears it. Because that flag is static, a true value from an earlier run or round survives, so I reset it to false just before the loop. Going into the final, `updatePoints2ndRound()` probably rewrites "Tournament4 Final Opponent". I read that value before the call and write it back afterwards, so `setupFinal()` uses the opponent picked by `setupSemis`.

The other tournament scripts have the same refresh gap and get the same refresh; Tournament3 also resets `GameConstants.isSemiQualified` and Tournament2 resets `isPlayerQualified`. A test should load a saved tournament where the last opponent results push India out, lose the next match, and expect "You are out of the tournament".